The floating-text code in TipsWnd is hard to read because its local names say nothing about what they hold. In HurtValue the spawned damage label is called go1, right next to a parameter called go. In FallWpnName the weapon label is a local called name, which hides the window's own inherited name and makes a line like Destroy(name, time) misleading. RoleState's drift parameter is called dic, which is unclear. I want these renamed to say what they are, with no change to how damage numbers, state tips or dropped-weapon labels look or behave.

TipsWnd has three methods that spawn floating UI text. HurtValue instantiates the "HurtValue" prefab and sets its text. It then places the label. For objects tagged Knight it sits 0.6 above child 7 and turns red. For anything else it goes at the target's position. In both cases the local z of anchoredPosition3D is reset to 0. A crit makes the label bold, yellow and size 80. The label then drifts up 2 units over one second and is destroyed after one second. RoleState does much the same and drifts sideways by 0.5 times its float argument. FallWpnName spawns "FallWpnTxt" and adds a repeating time task that keeps the label 0.3 above the dropped object, destroying the label once either object is gone. It sets the same padded weapon name on the label and its outline child, then destroys the label after the given time.

None of this is broken. The trouble is the names. In HurtValue the damage label is go1 while the target is go, so every line has to be read closely to tell which object is being moved or coloured. In FallWpnName the local GameObject is called name. Inside a MonoBehaviour that hides the inherited name string. Destroy(name, time) then looks like it destroys something by the window's name. The null check in the closure, go != null && name != null, reads strangely for the same reason. RoleState's float parameter is dic. The comment explains that its sign gives the sideways direction, so dir fits what it is.

I'm choosing plain renames: hurtTxt for the damage label, nameTxt for the weapon label, and dir for the drift parameter. I'm not restructuring anything. Each method calls GetComponent<Text>() and GetComponent<RectTransform>() several times, so caching those components is tempting. The three methods also share the "place at world position, then zero local z" step, which suggests a helper. I'm leaving both alone for now. This pass should be one that a reviewer can accept by checking that each old name maps one-to-one to a new name and nothing else moves. The comments that mention dic are updated to say dir so they still match the code.

The lambda in FallWpnName captures the label variable. Renaming it keeps the same capture, and every use inside the closure has to switch, or the closure would quietly bind to the inherited name property instead. That is an easy slip to miss because the code would still compile. I need to make sure no bare name is left anywhere in that method. For RoleState, renaming a parameter only breaks callers that pass it by name, for example dic: something. Probably every caller passes it by position, but I still need to search for named-argument uses before I rely on that.

The same tidy-up is going on in neighbouring windows in the same spirit. PropChgeWnd gets effect instead of eftMsk. PacksackWnd uses CurrentWearWpn directly instead of a copied i, and gets clearer names for the quality split, anchored position and tween sequences. SelGameWnd gets levelBtn and level instead of temp and who. AwardWnd's GetAward takes imgNumber, since the value is an int id and not a name. PacksackWnd's CfmSplit parameter is renamed to match. None of these should change behaviour either.

For checking, the main gate is that the project compiles with no remaining reference to the old names. After that I'd do a short in-game pass. A crit on a Knight-tagged target should still show yellow bold text. A normal hit on a Knight should still show red text above child 7. A state tip with negative, zero and positive direction should drift left, straight up and right. A dropped weapon's label should follow the drop and vanish when the drop is picked up, and otherwise after its time runs out.